When the object a drone is dealing with gets destroyed while the drone is in the MANAGE_SUSPECT state, the drone gets stuck and never goes back to patrol. If the object is destroyed during pickup or while it is being carried, the drone can also hit null references. Destroying the suspect at any point should send the drone back to patrol, ready to take on the next intruder.

In the update path, a null target only sends the drone back to patrol through OnPatrolZone when currentState is CHECK_SUSPECT. In every other state it just stops movement sound. So if the drone is braking in MANAGE_SUSPECT and the box is destroyed, it sits there forever. I'll widen that check to cover MANAGE_SUSPECT as well. The pickup coroutine has the same problem. Its null branch calls OnPatrolZone but leaves isPickingIntruder set, which probably blocks later pickups, so I'll clear it there. The spring ramp loop keeps going until springPower reaches 200 and never looks at the object. I'll make it also stop when intruderObject is gone. The drone then still flies to the drop spot and releases nothing. That is simpler than pulling the coroutine apart. On release, the code restores tag, drag and constraints on a destroyed object, so I'll guard those writes. Resetting didManipulateIntruder and destroying intruderSJ still run either way.

A test should put the drone into MANAGE_SUSPECT by setting a high velocity, destroy the box, and assert the state is PATROL. It should then check that a second object moves the drone to CHECK_SUSPECT with that object as the target.